The DIY-arbitrage state machine code (015) spells order states and exchanges with names like Error, PartFilled, FILLED and SSE_Option. The shared enums in Flight.Base don't have these names, so that code can't compile against them. Accept those spellings so the module builds and maps onto the existing values.

The order-status enum already maps many spellings onto a small set of real values. PartDealed and PartiallFilled go to PartialDealed, and Reject and PlaceFailed go to Rejected. The exchange enum does the same: SSE and SH_IDX go to SH, and ZCE goes to CZCE. The 015 state machine and its order manager use Error, PartFilled and FILLED for statuses and SSE_Option for Shanghai options, so I'll add those as aliases. Error becomes Rejected, PartFilled becomes PartialDealed, FILLED becomes AllDealed, and SSE_Option becomes SH. I'm not adding new numeric values, because a new number would put a status or exchange outside every existing switch and comparison.

One catch is that aliases share a value, so ToString and Enum.GetName on a Rejected order may return Error or another alias. Anything that prints or parses these names needs a look. A test should check that each new name equals its target value and that Enum.Parse accepts it. The companion enums are getting the same kind of aliases in their own files.